When the base unit refuses a file we post over HTTP (for example, setting SensorSettings and getting a non-success status back), the SDK acts as if the write succeeded. Callers never learn the settings were not applied. A refused write should raise a write error, and the connection should stay open, the same way a refused read does today.

Right now the write path in the HTTP connection calls PostAsync on readWriteClient and just waits on it. The response is thrown away, so a 400 from the unit looks the same as a 200. I want to keep the response, check IsSuccessStatusCode, and throw a FileException with FileError.WriteError when the status is not a success. The message should include the file name and the numeric status. That exception is raised inside the try, so the generic catch (Exception) below would otherwise catch it. I need a catch for FileException placed ahead of it that rethrows, so the error reaches the caller unchanged and the connection is not closed. The existing ignore-on-ReceiveFailure catch stays as it is.

For the test, the fake HTTP handler in HttpBaseUnitTests needs a switch, a volatile rejectWrites flag, that makes POSTs answer 400. It should still record the posted body. After the successful probesettings write in the settings test, I set the flag, assign SensorSettings again, and assert three things: a FileException is thrown, its Error is WriteError, and connection.IsOpen is still true.